In the test scene builder, several UI screens come up half-wired, so they cannot be exercised. The dialogue panel does not know its scene or player. The quest button's quest panel starts visible. Multi-UI openers have no content. The level opener has no target. No guide hint box prefab can be loaded. Tests of dialogue, hints, quests and panel toggles need these screens built the way the game expects.

The scene builder already fixes up screens by type after they are filled. One branch gives the hub its PvsRoleAttUI, and another reparents GvGUIClose under its parent's "Panel" child. The screens the new misc UI tests use get no such setup. UIDialogPanel needs CScene set to SceneControl.mSelf and CPlayer taken from the PlayerControl on the scene's MainObject, because the dialogue pauses the scene and takes control from the player. MainObject is the renamed LocalPlayer. QuestButtonOpen toggles a sibling "Quest" panel that must start hidden. OpenMultiUI needs its fields filled, and its m_Actives must start inactive. OpenLevel needs a levelName; "GameHall" is a plausible target. I put these beside the existing per-type branches instead of adding new builder entry points, so every screen still passes through one place.

The guide hint box is loaded by path, so I'm adding a HintBox factory. It builds an object named and tagged "GuideHintBox" with a filled UIGuideHintBox and a UIFade. Host registers it as "Prefab/UI/GuideHintBox". The dialogue setup assumes the battle scene already exists; the dialogue test waits for it first. Tests should pin down that the dialogue pauses and then restores Statue and player.Working. They should also pin the initial hidden states of the quest and multi-UI objects.